The interface-selection feature class is harder to follow than it should be. It uses redundant casts of the model and the script where typed access already exists, and it keeps a pointless temporary variable. A private helper that applies override interfaces has a name that reads like the model's own "set selected interface" call made just before it, which is misleading. I want this tidied so the code reads plainly and names say what they do, with no change to the data table, written configuration or reported memory banks.

Several places in this class reach the model or the script the long way. The method that builds the selected-interface table casts `Model` to `ControlsInterfaceSelectionViewModel` just to read `SelectedInterfaceText`, while the rest of the class uses the typed `ModelData`. `WriteConfiguration` copies `ModelData` into `modelToUse` only to pass it once. `UsedMemoryBanks` casts `Script` to `InterfaceSelectionFeatureBase` before switching on it, but the switch's own pattern match on `FeatureInterfaceController` and the default call to `UsedMemoryBanks()` probably work on `Script` directly. Worst is the mapping code: it calls `featureModel.SetSelectedInterface(selectedInterfaceIndex, null)` and then a private `SetSelectedInterface(featureModel, data)` that actually handles `HasOverrideFunctionality`. Two methods with the same name doing different things invite mistakes.

I'm renaming the private helper to `SetOverrideInterfaces` and updating its one call site. I'm not folding it into the caller, because it returns a possibly null model and the caller's null check depends on that. The other changes are direct substitutions: read `ModelData.SelectedInterfaceText`, pass `ModelData` straight to `GetSelectedInterface`, and switch on `Script` without the cast.

Before relying on this, I need to confirm some things. `ModelData` must expose `SelectedInterfaceText` and return the same object `Model` does, not `TempModelData`. The declared type of `Script` must make `UsedMemoryBanks()` callable and call the same override. Dropping the cast also removes an `InvalidCastException` for a script of an unexpected type, which I don't expect to happen in practice. Tests should pin the table's single row value, the addresses returned for a `FeatureInterfaceController` script versus another script, and that mapping with and without override functionality gives the same model as before.